The crop report and crop-item cost code look up product costs by passing bare numbers (101, 102, 103) for the operation type. Nothing says what those numbers mean, and a wrong or mistyped code silently returns the wrong costs. The calls should name the operation type they refer to, so that readers and the compiler can tell sowing, fertiliser and spray lookups apart.

Right now the report constructor loads sows, ferts and treatments for a crop. For each one it calls ProductUsageFactory.GetProductCosts with the operation id and a literal: 101 for sowing, 102 for fertiliser and 103 for treatments. The crop-items code passes 102 again when it sums fertiliser product cost. The comment does not give the mapping; it lives only in whoever wrote it. I want the call sites to pass named UsageOperation values from RalveLia.Data.Stock.Enums: SowSeed, FertiliserApplication and SprayTreatment. Adding local constants would also name them, but they would be copied into each file. A shared enum gives a single definition and lets GetProductCosts take the enum type instead of an int. That way a stray integer no longer compiles.

The main risk is the enum's underlying values. They probably have to stay 101, 102 and 103, because the method likely casts them back into a stored code used in a query. I still need to check that, and to find any other callers that pass raw ints. A test should show that each enum member gives the same cost totals the old literal did for a known operation.